In the friends UI code, parameter and loop variable names like `a`, `b` and `g` say nothing about what they hold. That makes the remove-button wiring and the friend lookup harder to read and maintain. They should get descriptive names, with no change in behavior.

`AddListenerToRemoveButton` takes a `Button a` and an `int b`. It attaches a click listener that calls `startremoveFriend(b)`, so `a` is the remove button and `b` is the friend's user ID passed to removal. In `hasFriendwithUserID`, the loop walks `Friends` with a variable `g` and compares `g.UserID` to the given id. I'll rename these to `removeButton`, `friend_UserID` and `friend`, so that a reader sees their roles without tracing the calls.

This is a purely local rename. Parameter names don't change the method signature for positional callers, so call sites probably need no edits, though any named-argument use should still be checked. The lambda captures the renamed parameter the same way it captured `b`, so each button still removes its own friend. Existing behavior, including the early return when the id equals `UserID`, stays as it is. A quick check should confirm that removal and the friend lookup still work.